The serialization code has names that say something other than what the code does, and that makes it easy to misread. In parameter serialization, the variable named for the internal unit holds the interface unit of the chosen unit system, and the one named "current" holds the internal unit. The list helper misspells "separator", and the component callback's argument is just called `xx`. Related serialization code has similar problems: a misspelled grouping variable, a single-letter type variable, and flags like `isMillMill`. I want names that match what they hold, so readers stop inferring the wrong conversion direction. Behaviour and output must not change.

In the parameter serialization method, the variable called `currentUnit` gets the value from `UnitHelper.GetInternalUnit(parameter.Measurement)`. The variable called `internalUnit` gets the interface unit that an `ItemEditorContext` built on the unit system `us` returns. Every conversion then calls `Convert` or `ConvertCutterSegments` with `(value, currentUnit, internalUnit)`. That goes from the internal unit to the interface unit, which is what the comment above it describes. The code is correct, but the names are the wrong way round. Someone reading only the call sites would think values go from some current unit into the internal one. That is exactly the kind of mix-up that leads a later edit to "fix" the argument order and break the output.

I don't want to swap the arguments or change what each variable is assigned. The cleanest fix is to swap the names. `internalUnit` will hold `GetInternalUnit`, `currentUnit` will hold the interface unit, and every call will read `(value, internalUnit, currentUnit)`. The branches that need this are `HolderSegments`, the `ConvertCutterSegments` calls for `CuttingSegments`, `ShoulderSegments` and `ShaftSegments`, and the plain double case. I have to update all of them together. If I miss one, that branch silently reverses its conversion. Apart from the names, the order of the type checks stays as it is, segment lists before the double case, and so does the final `parameter.Serialize` call.

The remaining edits are simpler. In `SerializeListOfStrings`, I rename `seperator` to `separator` everywhere: the check for values that contain it, the exception message, and the join. The message text stays the same because it interpolates the character, not the name. Renaming a public method's parameter could break callers that pass it as a named argument, so I still need to search for `seperator:`. The component lambda's `xx` becomes `nodeAndItem`, which says what the tuple holds.

The other serialization files get the same treatment, so the codebase reads consistently. In `DeserializeParameter`, the string from the `Type` attribute is not a parameter, so it becomes `typeName`, and `T` becomes `parameterType`. The loop over assembly types in the class table gets `parameterType` for the same reason. `grouppedByType` is corrected to `groupedByType`. `isMillMill` and `isDrillMill` become `isMill` and `isDrill`. The thread-teeth result that actually feeds `FluteLength` gets named `fluteLength`. All of these are local renames.

Since nothing should change in behaviour, the test that matters checks that output stays the same. Serializing a parameter with a `double` value and one of each segment type under a unit system whose interface unit differs from the internal one should write the same XML as before. A simple case is metric internal with imperial interface. A test for the list helper should confirm it still throws `ArgumentException` with the same message when a value contains the separator. It should also confirm that an empty list leaves the element without a text node.